When one CFDI's addenda names delivery folders (an Entrega element with RutaTxt), the next CFDI processed without such an addenda should not have its response copied there. Its response should stay only in TXTRESPUESTA. Otherwise one client's files end up in another's folder.

The delivery routes an addenda declares are probably read while enviaAWSBralador processes a CFDI and kept in state that lives longer than that single call. A later CFDI with no Entrega element then inherits the earlier folders and gets copied there too. Whatever holds those routes has to be reset, or scoped to one comprobante, before each call. Where that state lives and how it is cleared still needs a look in the sending code.

To pin this down, I am adding a case to CasoCfdi32 plus a matching Fact in Version32Tests that runs it through EnServicio32.Corre. The case sends two comprobantes in a row using the same rfcBE, serie and equipo. The first carries a "05|" layout line with an Entrega whose RutaTxt points at raiz/copia. The second has no addenda line. The test asserts that A_1_R.txt exists in copia and A_2_R.txt does not. Sending in that order matters: sending them the other way round would never expose the leak.